Several methods in the file-format mapper helpers and related code create a value, store it in a local such as `result`, and on the next line return that local. These throwaway variables add noise and add nothing. The methods should return their value directly, with behaviour unchanged, so the mapping code is easier to read.

In this helper, the method that builds a serie style calls `RSSerieStyle.create(color, chartSerieColor.getIsAlpha(), false)`, stores the result in `serieStyle` and returns it straight away. The `RSAnchorData` mapper does the same with `RSAnchorData.create(elem.getLabel())` and a `result` local. Neither local is read or changed in between. The pattern is probably a leftover of a style where every method ended with `return result`, and it also appears in the chart, repository and text-manipulation code. I will return the expressions directly. Each method still makes the same single call with the same arguments, so evaluation order and exceptions stay the same. I will keep the comment about the alpha flag and the last flag, because it still describes the call.

I will leave locals alone where they hold intermediate values that a later line combines, as in the label-building code. Those names make the code clearer. Nothing needs a new test. The existing round-trip mapping tests should pass unchanged, since each method still makes the same call with the same arguments.